Code that reads per-stage wall settings goes through a member called `S` on each wall, which tells a reader nothing. In this module, `ImBrokeP1.Walls(...).S(StageIndex)` is read to decide whether the seismic (`EQ_Use`) or static factor of safety applies, and to get the tieback structural factor and `ez`. The same opaque access appears in anchor, soil-spring and tunnel code. The collection should be reachable under a descriptive name that says it holds stages. Every call site should compile against that name, and the factor-of-safety behaviour must stay exactly as it is.

In this module, the factor-of-safety selection switches on `Me.Type`. For the steel branch it checks `project.dg(Me.Index).Is_SteelGrid()`, then reads `Walls(...).S(StageIndex).EQ_Use` to choose between the static and earthquake factors for strip or grid. The geosynthetic range does the same with the geosynthetic factors. The structural branch calls `ReturnTiebackSTRfactor` on the stage object or reads its `ez`. All of this goes through the single-letter member `S`, and elsewhere the wall also exposes a member named `c`, which in one call appears to be groundwater data. These names make the stage-dependent logic hard to follow and easy to misread.

I'm renaming the wall's stage collection to `Stages` rather than adding an alias property beside `S`. An alias would leave two names for the same data, and readers would still meet `S` in older code. The rename is mechanical. Indexing, the objects returned and the members read from them (`EQ_Use`, `ez`, `ReturnTiebackSTRfactor`, `ShearSettings`, `LoadSettings`, `DR_Side`, `EQ_ax`, `EQ_ay`, `UseWallFS`, `FS_STR_Wall`) stay the same, so behaviour should not change. In this file I only touch the member access. The surrounding `Select Case` structure, the `Is_SteelGrid` branching and the `SteelCodes` lookups stay as they are. The line that assigns `Yield` to `FS` and then overwrites it right away looks redundant, but it is outside the scope of a rename, so I leave it.

Other places have to follow in the same change, or the build breaks: the anchor module, the soil-spring setup, the tunnel data and probably others. In the soil-spring setup, the wall's `c` member passed to the Mononobe RT-line solver becomes `GroundWater`, so that rename travels with this one. Because this is Visual Basic, any late-bound or reflection-based access to `S`, such as serialization by member name, would not be caught by the compiler. I still need to check whether the wall type is persisted by property name, because saved project files could depend on `S`.

For testing, the useful check is that the chosen factor of safety is unchanged. With `EQ_Use` false and true, for steel strip, steel grid and geosynthetic types, the factor should come from the matching static or Eq field. The structural path should still return `ReturnTiebackSTRfactor` for steel and `ez` for geosynthetics. Loading an existing saved project and comparing design results before and after would show whether serialization was affected.